In the coin spawn-position code, the circle mode stores the transform's Euler angles in a variable called `offset`, even though it is a saved rotation to restore. The curve mode also has a redundant float cast. Please tidy both so the code reads clearly, with no change in behaviour.

In the circle case, the code copies `transform.eulerAngles` into a local named `offset`. It then rotates the transform by `deg * i` around z, reads `transform.up` to place the coin, and writes the saved angles back. The comment already says the angles are saved and restored, but the name `offset` suggests a positional displacement, so it reads like a bug. I'll rename it `savedAngles`. In the curve case, `(float)i + 0.5f` casts an int that the float literal `0.5f` would promote anyway, so I'm dropping the cast.

Neither edit should change anything the code does. `i + 0.5f` is still float arithmetic, and dividing by `n` gives the same value passed to `spawnCurve.Evaluate`. The rename only touches the declaration and the restore inside the circle case. I'm not switching to a rotation helper that avoids mutating the transform. A quick check should confirm that the curve and circle positions come out the same for a few values of `n`, and that the transform's rotation is unchanged after a circle spawn.